The status type for saving user filters now uses different names for its "duplicate public filter name" and "success" values. The user saved-filters manager still uses the old names, so it no longer builds. It needs to follow the new names and save filters exactly as before.

Before saving, UserSavedFiltersManager checks whether a public filter already has the new filter's name, and if so returns a status saying the name is duplicated in a public filter. If not, it reloads PrivateFilters with ReadPrivateFilters and calls SetFilter. It rewrites the file only when the returned state is the success value. Both places use members of SaveFilterStatus.Status, and those members now have other names (probably in a shared contract). I only rename the two references. I could add old-name aliases to the enum, but then two names would mean the same thing. The control flow stays the same: the duplicate case returns early, and any non-success state leaves the file alone.

Other code that uses these enum values still needs a look. That probably includes UI code that turns statuses into messages, and any place where the names are stored or serialized as strings, because a rename there changes the saved output. Tests should check two things. First, a name that clashes with a public filter gives the duplicate status and the file stays unchanged. Second, a normal save gives the success state and the file is rewritten.